On the super-admin single-device import screen, a failed import leaves the screen stuck: the error box appears, but pressing Import again does nothing. Pressing Import with no cluster selected probably crashes. Failures should allow a retry, and a missing cluster should not crash.

ImportCommandHandler only sends a request when waitingResponseId is 0. It then stores the id returned by App.RequestService.ImportSingleDevice. The response handler's success branch is only partly visible, so I'm not sure how it clears the id. The else branch clearly shows the importError message box and never resets waitingResponseId. After one failure, the guard blocks every later click, so the user has to leave the view to try again. I'll set waitingResponseId back to 0 in that else branch before queuing the message box. That needs braces around the branch, since it now has two statements.

The handler also reads SelectedCluster.Id without checking it. If no cluster is chosen, that is probably a NullReferenceException. The simplest fix is to add SelectedCluster != null to the existing guard. Disabling the command would also work, but it takes more wiring. Tests should check three things: after an error response, a second Import sends a new request; with no cluster selected, Import sends nothing and doesn't throw; and a click while a request is still pending stays ignored.